Get Cell Color for Google Sheets returns a useless colour. The API gives each channel as a fraction from 0 to 1, but the command stores them almost entirely as 0s and 1s, and a cell with no alpha comes back fully transparent. It should return the real 0–255 colour, with a missing alpha treated as opaque, matching what the cell shows.

Right now the command reads EffectiveFormat.BackgroundColor of the top-left cell and passes each channel to Color.FromArgb after a plain (int) cast. A missing channel falls back to 0. Because the values are fractions, 1.0 becomes 1 and everything below it becomes 0. So a pure white cell comes out as an almost black ARGB(1,1,1,1). The API also defines a missing alpha as 1.0, meaning opaque, but we turn it into 0.

The fix is to multiply each channel by 255 and round, not truncate. That way 0.6 gives 153 and 0.5 gives 128, instead of 0.5 dropping to 127. Missing red, green or blue still default to 0, while a missing alpha defaults to 1 before scaling, so it becomes 255. The ?? operator on the nullable floats is simpler than the HasValue ternaries. A test should paint a cell with known fractions, one case with alpha left unset, and check the exact ARGB. It should also check that an unformatted cell reads as opaque white (255,255,255,255). The code comment needs rewriting to describe the scaling.